On the Levels screen, once an ad's loading slider passes 0.9, the same ad is requested again on every frame, so several video or rewarded-video ads are queued instead of one. The third rewarded-ad path also plays a plain "video" ad instead of a rewarded one. Each trigger should show exactly one ad, and every rewarded path should show a rewarded video.

Each ad coroutine loops, updating `adSlider1`/`2`/`3` with `prog`. When `prog >= 0.9f` it calls `Advertisement.Show` with the matching `closeBanner` callback. But nothing leaves the loop after that. It falls through to `yield return null` and on the next frame `prog` is still at or above 0.9, so `Show` fires again, probably every frame until the loop's own condition ends it. The fix is to `yield break` right after each `Show` call. I prefer that to a "shown" flag or a rewritten loop condition because it is local, fits every branch the same way, and means no frames run after the ad has been handed off. I'll apply it to all six branches, three "video" and three "rewardedVideo". While I'm there, the third rewarded branch passes "video" where its siblings pass "rewardedVideo", and I'll correct that too.

The existing menu test checks the shown ads with `Assert.Contains` on `Advertisement.shown`, which passes no matter how many duplicates are queued. It should assert equality with a single-element list, `{"video"}` for the interstitial path and `{"rewardedVideo"}` for the rewarded one. That pins down both the once-only behaviour and the placement name.